The HUD code in ControlPersonaje builds the lives label by concatenating `string.Empty` with `TotalVidas`. That reads oddly next to the other GUI labels, which use plain string literals. The label should be written in the project's usual idiom, and the lives counter must look exactly the same on screen.

In the OnGUI-style block of ControlPersonaje, each HUD box is drawn with GUI.Box. The gems label uses `GemasCogidas + "/" + TotalGemas`, the timer uses `"Tiempo: " + TiempoNivel`, and the empty backing boxes use `" "`. The lives label is the odd one out: it starts from `string.Empty` to force string concatenation with `TotalVidas`. Both `string.Empty` and `""` are empty strings, so switching to the literal changes only how the code reads, not what it produces. I'm keeping the concatenation rather than calling `TotalVidas.ToString()`, so the line stays parallel with its neighbours and the rect, style `EstiloPropio1` and draw order stay exactly as they are.

The same cleanup touches CamaraAutoAjustable, where the fully qualified `UnityEngine.MonoBehaviour.print` becomes a plain `print` call inside the MonoBehaviour. Neither edit should change behaviour. A check only needs to confirm that the lives box still shows the numeric value of `TotalVidas`, including 0, in the same position and style.